The category-with-parents endpoint in the OData admin controller loads the requested categories and then walks up their ParentId chain one pass at a time. If category data contains a ParentId cycle, the walk never ends and the request hangs. It also re-queries a parent that an earlier step already loaded, for example when a requested category is the parent of another one. The walk should always finish, even when the data is inconsistent. A parent that is already loaded should be reused instead of fetched again. Results for well-formed trees should stay the same.

Right now each pass loads the ids in notLoadedCategoryIds and builds a CategoryNode per row. A node without a ParentId goes into categoryWithParents. Every other node goes into orphanCategories and queues its ParentId for the next pass. Nothing records which ids have already been loaded. A cycle such as A→B→A therefore keeps putting A and B back in the queue, and the comment above the loop admits the loop would never end. The same gap means that when a node's parent was already loaded, because it was requested or reached earlier, the node is still treated as an orphan and the parent is fetched again.

I will keep a dictionary of every node built, keyed by id. When a node's parent is already in that dictionary, I won't queue the parent. Instead I'll find the matching entry in the parent's SubCategories and give it the freshly loaded SubCategories and a ChildrenLoaded flag. At the end of each pass I'll remove every already-loaded id from the queue. This also catches a parent that got queued before it was loaded later in the same pass. The orphan-matching step inside the loop probably still attaches that child, but I need to check it. I considered only de-duplicating the queue, but that doesn't stop a cycle whose ids were loaded in earlier passes. Removing against the set of loaded ids does. Nodes in a cycle never reach a root, so they stay out of the result, the same as nodes with a missing ancestor. I'll update the loop comment to say this.

Edge cases: if the parent's SubCategories holds no entry for the child, the new branch does nothing and the node isn't kept. For the nested entry, ChildrenLoaded is based only on whether its own id was requested, which is not the same rule used when a node is first built. Tests should cover a two-node ParentId cycle, checking that the call returns and leaves those nodes out. They should also cover a request that includes both a category and its parent, checking that the tree comes back once with the child's subcategories filled in.